The remote-description validation in the IceLink session code uses a local variable whose name is misspelled ("remoteSessionVesion"). Behavior is correct, but the typo hurts readability and searchability, and it makes the error messages about mismatched session IDs or versions harder to trace back to their source. The spelling should be fixed without changing behavior.

When a new remote description arrives, this block compares it with the current RemoteDescription. It throws if the session IDs differ. It also throws if the current session version is greater than or equal to the incoming one. The current version is held in a local named remoteSessionVesion, next to the correctly spelled newSessionVersion. That mismatch makes the pair look unrelated and breaks any search for "SessionVersion" locals. The fix is to rename the local to remoteSessionVersion everywhere it appears in this method: the declaration, the >= comparison, and the arguments to both String.Format calls.

I am leaving the logic and the message text exactly as they are. That includes the >= check and the shared wording of both exception messages, which may be worth revisiting separately. The rename is local to the method, so nothing outside it depends on the old name. Other files in the project do not change, but they may carry the same misspelling, so I should search for "Vesion" across the codebase. No new test is strictly needed. Existing tests that send a lower or equal session version, or a different session ID, should still see the same exception.